When a new wash activity is added from the program dialog, its button area is rebuilt badly. Some old activity buttons can survive next to the new set, old labels stay and get duplicated, and other buttons such as OK and Cancel may vanish. After an add, each activity should have exactly one button and one label, and the other controls should stay put.

Right now, after adding tmpAct to washInstallation.WashActivities, the handler uses foreach over Controls to dispose every FlatStyleButton, then calls AddWashActBtn. That has two problems. First, Dispose takes the control out of Controls while the loop is still walking it, so probably some buttons get skipped and remain as stale duplicates. Second, the match is too broad and too narrow at once. Every FlatStyleButton goes, which likely includes the dialog's own OK and Cancel. The WScfgLabel labels that go with each activity button are never removed, so rebuilding stacks a second label on top of the first.

I'll walk Controls by index from the end, so removals don't shift what is still to be visited. I'll pick out the activity buttons by their Tag, since that carries the activity ID, and take the WScfgLabel controls along with them. I still need to check that nothing else in this form sets a Tag, or it would be disposed too. A test should add an activity through the dialog and then count the controls. There should be one button per activity, one label per activity, and OK and Cancel should still be there.